The static OnLoad method takes a parameter named _pluginContext, which hides the class's static _pluginContext field and makes the code confusing to read. The parameter should get a name that no longer collides with the field. Behaviour should stay exactly as it is, and the doc comment should stop describing the hiding.

Today OnLoad's parameter is spelled exactly like the static field _pluginContext. Inside the method every use of that name binds to the parameter. The static field is never assigned there and stays unset, and the doc comment has to warn readers about this. The method filters PluginFactories down to the Automatic load style and calls p.OnLoad with the context for each add-on. If that call throws, OnClose is called on the add-on and the exception is swallowed. An exception thrown by OnClose itself is not caught.

I'm only renaming the parameter to pluginContext and updating the one call that uses it. The method signature keeps its type, so positional callers still compile. Any caller using a named argument probably needs checking, although that is unlikely for this method. I am not assigning the field, because that would change behaviour, and this is a naming cleanup. The comment keeps saying the field stays unset and drops the part about the parameter hiding it. No behaviour changes, so existing tests of the load path should still pass unchanged.